The motion enums carry many extra alias members next to their real names: NoSupport, Not_Used, Disable, IN1StopDisable, In1ActiveHigh and the like. Because they share values with the real members, property grids, dropdowns and saved settings can show or write any one of several names for the same value, and it is unclear which one is meant. Each enum should expose only its real member names. The axis component's software-limit tolerance and IN1/IN2/IN4/IN5 stop properties must keep the same defaults, reset behaviour and designer serialization as before.

Right now the axis component's properties for software-limit tolerance (SwPelToleranceEnable, SwMelToleranceEnable) and for the IN1, IN2, IN4 and IN5 stop enable, logic and react settings use the alias names. Each getter first checks a feature bit: 8 in FtSwPelMap or FtSwMelMap, and 1, 2 or 4 in the FtINxMap for enable, logic and react. If the bit is clear it returns NoSupport. Otherwise it reads from the device when Handle is non-zero. The matching Reset method sets the property to NoSupport when the bit is clear. When the bit is set it uses a default such as SwLmtToleranceDisable, IN1StopDisable, In1ActiveHigh or In1ActiveLevel. ShouldSerialize compares the property against the same value.

The underlying problem is the enum definitions. Every enum has a tail of members marked "names the callers use", and most of them equal a canonical member such as NOT_SUPPORT, STOP_DISABLE or STOP_ACT_HIGH. With duplicate values, formatting a value gives an arbitrary name, so the property grid and any code that turns these values into text are not predictable. I am trimming each enum to its canonical members plus the Unknown entry, which keeps its own value. Once the aliases are gone, every caller that names one stops compiling. So the callers have to move to the canonical names, including this component and the table-building code elsewhere that fills offline defaults.

I could keep the aliases and mark them obsolete, or hide them from the designer with attributes. But that does not fix the ambiguity in formatting, because the runtime still sees several names for one value. Renaming in the callers is the only approach that actually gives one name per value, and it keeps the enums matching the driver constants.

The mapping is mostly direct: NoSupport becomes NOT_SUPPORT, the xxStopDisable names become STOP_DISABLE, the ActiveHigh names become STOP_ACT_HIGH, and SwLmtToleranceDisable becomes TOLERANCE_DISABLE. The react defaults (In1ActiveLevel, In2ActiveLevel, In4ActiveLevel) are the ones I have to be careful with, because the name says nothing about stop behaviour. I am mapping them to IMMED_STOP. Before I commit to that, I still need to check which value each of those aliases had in its enum. If any of them held DEC_TO_STOP, the reset default and the "not serialized" value for that axis would quietly change, and forms saved earlier would load differently.

The pairing is the key thing to preserve. In every property, the value Reset assigns in each branch has to be exactly the value ShouldSerialize treats as default. Otherwise the designer will write the property right after a reset, or drop a value the user actually chose. I am changing both sides together for every property and both branches, and the feature-bit checks and their thresholds stay as they are. The only thing that changes is the name used for each value. The IN5 region and any other users of these enums further down need the same treatment. Those places and other projects referencing the aliases still need a search.

A test should cover each property in both cases. With the feature bit cleared, the getter returns NOT_SUPPORT, Reset leaves it at NOT_SUPPORT, and ShouldSerialize is false. With the bit set and no handle, Reset produces the canonical default and ShouldSerialize is false, and setting any other value makes it true. The test should also check that the numeric value of each default matches what the old alias resolved to. Finally, Enum.GetNames on each trimmed enum should return no duplicates by value, apart from the intended NOT_SUPPORT and Unknown entries.